In the profile editor, two things go wrong. Clicking Rename while another profile name is still being edited freezes the window. Saving after deleting a profile and adding a new one can also leave the new profile without its settings section copied, or reuse stale settings. Both should behave: rename should finish the pending edit, and every newly added profile should get fresh settings on save.

RenameProfile_Click spins in a loop with Thread.Sleep(100) while isEditing is true. It runs on the UI thread, so the label edit that would clear isEditing never finishes, and the form hangs. Instead of waiting, I commit the in-progress edit directly by calling ValidateNames when isEditing is set, then start the new rename. I still need to check that ValidateNames clears isEditing and restores originalNames correctly when it is called outside the usual end-of-edit event.

SaveProfiles treats a profile as new only when its index i is at least oldCount. That is wrong once profiles are deleted and re-added. A new profile can land at a low index, and its section tag can be one of the sections in removedSections. I snapshot ProfileIconIds into oldTags before changing ProfileCount, assuming it holds the saved tags by position. A profile then counts as new if its tag is in removedSections or does not appear among the first oldCount old tags. Tests should cover three cases: delete a profile then add one, reorder without adding, and rename during an active edit.